Several locals in the save-system code have throwaway names such as varr, boolo, mess, a, fl and v, so readers cannot tell what they hold. Rename them to say what they mean, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In ObjectManager, the visibility and position restore methods both call saveManager.HasVariable with an out variable named varr. If that variable is missing or is not the expected type (Bool for VisiblePath, Vector for PositionPath), the current state is saved instead. Otherwise varr.asBool or varr.asVector is applied. The name varr says nothing, so I am renaming it savedValue in both places. I am not touching the condition, the early return or the SaveAsSaveValue calls. The rename has to cover the type check and the later read in each method.

The same vague naming shows up elsewhere in this cleanup. In OpenningScreenManager, boolo becomes canContinue and mess becomes message. The screenshot Texture2D is named a and becomes screenshot. In the vector expression solver, the scalar is named fl and becomes scalar. In the Save constructor I am renaming the parameter v to variables. Because it then shadows the field, the assignment must use this.variables, or it would assign the parameter to itself. Apart from that, nothing changes behaviour, so existing save and restore behaviour should be unchanged. A compile plus a load/save round trip is enough to check it.